The limited-boost refresh in the boost shop manager is hard to follow because local names do not say what they hold. In the day check, a variable called `currentDay` actually holds the number of days elapsed since the last refresh. In the random pick, a variable called `index` holds a boost ID and not a list position. Rename these so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup across the manager classes.

`RefreshLimitBoostTime` subtracts the stored `LastRefreshBoostTime` from today's date and takes `.Days`. It stores that in `currentDay`, then re-rolls when the value is at least 1. The value is a count of elapsed days, not a day, so I'll call it `passedDays`. In `RandomLimitBoost`, the loop picks a random entry from `totalLimitBoostList`, looks it up with `RefShopBoost.GetRef`, and keeps `refShopBoost.BoostID` in a variable named `index`. It compares that value against each `limitBoostList[j].BoostIndex` and finally assigns it to `limitBoostList[i].BoostIndex`. The name `index` is easy to confuse with the random list position passed to `Random.Range` or with the loop counters. Since it holds an ID, `boostID` fits. I'm leaving the `BoostIndex` field name alone: it is probably used elsewhere, and renaming it is a separate, wider change.

These are pure local renames. The `>= 1` threshold, the do/while that retries until the ID does not repeat, and the cast of `Param` to `Cost` all stay exactly as they are. The uniqueness loop still compares against every slot, including slot `i`'s own old value, and I'm not changing that. The same pass is cleaning up vague names in CastleMgr, BuildTimeMgr and ExpeditionMgr. A test only needs to confirm that the refresh still triggers after one day and that the picked IDs in `limitBoostList` stay distinct.